When an employee has more than one default schedule, the current bill rate is read from the first default schedule alone. That schedule may have no current availability with a rate, and then the lookup throws even though the guard passed. The rate should come from any default schedule that has a current, rated availability.

The guard checks whether any default schedule in Employee.Schedules has an availability where From is on or before today, To is null or on or after today, and BillRate is set. The assignment does not follow the same scope. It takes the first default schedule and then calls First on its availabilities with that predicate. If the matching availability belongs to a later default schedule, that inner First finds nothing and throws, even though the guard let the code through.

I will make the read cover the same set the guard covers. It will filter to the default schedules, flatten their availabilities in order, and take the first that passes the predicate. That way the guard guarantees a match, and when only one default schedule exists the result stays the same. The comment needs to say the default schedules are read in order. A test should have two default schedules where only the second has a current, rated availability, and it should check that this rate is picked with no exception. A second test should confirm the first match wins when both schedules qualify.